The lottery panel hard-codes its coin cost (2000) and its daily limits (10 coin draws, 3 video draws). The same numbers appear wherever balance is tuned, so changing one means hunting down every copy. The panel should take these values from the shared project-wide game constants.

Today the panel builds the coin label from the literal "2000" and formats the counters against 10 for coin draws and 3 for video draws. It then disables btnCoin when mLotteryCoinTime is zero or less, when _curMoney is below 2000, or when isLotteryReady is false. The cost appears twice, in the label and in the affordability check, and nothing forces the two to agree. The rest of the project is already moving magic values such as scene names, reward amounts and save file names into CommonData. So I'm adding a coin cost and the two maximum draw counts there, rather than keeping private fields in this MonoBehaviour. A private field would leave the limits split from wherever the counters are reset.

The label text concatenates the constant, so it has to format as the same digits as before. The comparison keeps its strict "<", which means a player holding exactly the cost can still draw. Where mLotteryCoinTime and mLotteryVideoTime are refilled and where the coin is deducted still needs a look, and those places should probably use the same constants. A test should check that the labels read "2000 (n/10)" and "Free (n/3)", and that btnCoin is disabled at 1999 coins and enabled at 2000.